Saving a session's state has two problems. It strips the client process descriptors from the live, in-memory session, so later code finds them missing. It also records the session's current State rather than the state the caller asked to persist. Saving should leave the session object intact and store the requested state.

Right now the save method looks up the SavedSessions row by session.Guid and assigns the live session to savedModel.Session. It then sets savedModel.Session.ClientProcessDescriptors to null so that collection is not persisted. Because savedModel.Session is the same object as session, this wipes the descriptors on the running session too, and nothing puts them back. The method also writes session.State into SessionState, ignoring the `state` value that is in scope, which is probably the state the caller wants saved.

I capture session.ClientProcessDescriptors before nulling it and restore it in a finally around SaveChanges, so the descriptors come back even if the save throws. The restore runs even when no saved row is found, which is harmless. I switch SessionState to `state`. A test should check that the descriptors are unchanged after a save, including one that throws, and that the stored SessionState equals the value passed in.